When several threads log at the same time, the running entry number in the log output can repeat or skip. Two lines may carry the same number, or a number may be lost. Each logged entry should get its own unique, increasing sequence number, even under concurrent logging, so that the log stays trustworthy when diagnosing multithreaded issues.

Right now, once the severity passes MinimumLoggerSeverity, the logger bumps the shared field `_count` with a plain `++`. Later, when it builds the tab-separated line, it reads `_count` again. The plain increment is a read-modify-write, so two threads can race on it and lose an increment. Even if the increment lands, a second read happens later in the format call, and another thread may have bumped the field by then. That is how duplicate numbers appear.

I'll replace the increment with `Interlocked.Increment(ref _count)` and keep its return value in a local `count`. The formatted line then uses that local instead of re-reading the field, which closes both windows without taking a lock around the whole write. `Interlocked` is in System.Threading, and the code already uses `Thread`, so that namespace is probably imported already. I should confirm it is.

`_count` needs to be an `int` field for this overload. If it is declared differently, the declaration has to change too, and it still needs a look.

A test should log from many threads at once and assert that the numbers in the output are unique and cover 1..N with no gaps.